On the simplified invoice screen, the button that sends the electronic document should appear once the NF-S-e has gone out, just as it does for a transmitted NF-e. Today the NF-S-e check compares the stored status against the older utility enum, which may not match how NF-S-e status is now recorded, so the button can stay hidden when it should be offered. The screen's calls to the screen-data snapshot routines also need to build cleanly with how those procedures are currently referenced.

When the record is locked, the form takes a snapshot of the screen with Carrega_Vetor_Dados_Tela. If an earlier snapshot exists (Vetor_Dados_Anterior.Length > 1), it writes the difference to TBL_NOTAS_FATURAMENTO with Grava_Vetor_Dados_Tela. Both calls go through a DBO.Procedures qualifier. The same namespace is imported elsewhere in the project (another partial file imports Mivorio.Empresarial.DBO), so the qualified form is probably redundant now or resolves wrongly. I will drop the prefix and call Procedures directly. The snapshot logic stays the same.

The visibility rule for btnEnviarEDoc reads CD_STATUS_NFSE for the current txt_Codigo and falls back to 0 when the code is not numeric or no value is found. It then ORs the NF-e check with a comparison against Enums.Faturamento.EStatusNfse.Transmitida. NF-S-e status now seems to be modelled by Mivorio.Empresarial.Entities.Faturamento.Enumeradores.StatusNfse, where a submitted document sits in EmProcessamento. So I will compare against that member and leave the NF-e half of the condition alone. I will write out the full namespace instead of adding an import, so the bare Enums.Faturamento name already in use does not become ambiguous. The comment above the rule still says "transmitted". That still fits in spirit, but I need to confirm that the numeric value the NF-S-e process writes for a submitted document matches EmProcessamento and not another member.

Edge cases: a non-numeric or new code gives status 0, and the button must stay hidden unless the NF-e side is transmitted. Tests should set CD_STATUS_NFSE to the EmProcessamento value and expect the button to show. Any other NF-S-e status with no transmitted NF-e should leave it hidden. A transmitted NF-e should show it whatever the NF-S-e status is. Other screens that test the old NF-S-e enum probably need the same review.